The project no longer builds because scene identifiers disagree between scripts. The scene loader declares its own scene list with a lobby entry, while other scripts expect a main scene. One shared set of scene names is needed so loading, tutorials and back-navigation agree.

Right now the scene loader file declares SceneKind itself, with Scene_01_Lobby, Scene_02_Game and a Length sentinel. Other scripts refer to members this enum lacks, such as Main and Scene_TutorialSelect. Those references are moving to Scene_01_Main, so the scene kinds are probably meant to be defined once, elsewhere. Keeping a second declaration here would either clash with that one or keep the outdated lobby name alive. I could rename the lobby entry in place. Instead I drop the local enum so the loader uses the shared definition, and only the names it uses have to line up.

One use inside this file is the memory cleanup check. It calls Resources.UnloadUnusedAssets and GC.Collect only when leaving a real scene, so it should now compare against Scene_01_Main and Scene_02_Game. The comment relies on _currentScene starting as Length, so I still need to confirm that the shared enum keeps a Length member, or this file will not compile. A test should check that leaving the main or game scene frees memory and that the very first load does not.